The slot machine's payout rule is buried inside the spin routine, so there is no way to check it from a unit test without running the game. The rule should be callable on a grid of symbols and a bet, with the in-game payout left unchanged.

Right now the spin handler in Slots decides a win inline. It checks whether any entry in s_Lines has three equal symbols in m_Result, and if so it pays CurrentBet times WIN_MULTIPLIER. That ties the rule to instance state: m_Result, CurrentBet and the MonoBehaviour lifecycle. A unit test can't reach it, which is also why the roulette side is getting a static Roulette.Winnings and an OutsideBets table. I'll pull the check into a public static Winnings(int[] symbols, int bet). It returns either the bet times WIN_MULTIPLIER or 0, and the spin handler just tests whether that is greater than 0. This keeps both s_Lines and the single multiplier exactly as they are. Inventing a per-line payout would change behaviour.

The edge cases are worth pinning down. The result is one win, even when two lines match. A column, or two of a kind, should pay nothing. Each row and each diagonal should pay. The tests can use distinct filler symbols with the chosen line set to a shared value, and expect bet × 20. The value 20 is what the tests assume WIN_MULTIPLIER to be.